The DialogType and DialogImage enums in the ESS_Generic module pack several alias members onto single lines, separated by colons. An enum body probably expects one member per line, and packed lines like these are likely to trip up the compiler used on some builds. They are also hard to scan and to diff. I want every alias on its own line, keeping exactly the value it has today. Existing calls to ESSMessage that pass names like DialogType.OK, DialogType.YesNoCancel, DialogImage.Critical or DialogImage.Exclamation should keep compiling and behave the same.

Each of the two enums starts with its base members on their own lines. DialogType has OKOnly, OKCancel and YesNo. DialogImage runs from information through question_and_answer. After the base members come many compatibility aliases, grouped on shared lines joined by the colon statement separator. Examples are "OK = OKOnly : OK_Only = OKOnly : …" and "StopImage = [stop] : Stop_Red = [stop] : …". Colon-joined statements inside an Enum block are probably not something every VB compiler accepts, since member declarations are meant to stand one per line. That makes this module a likely build hazard. The packing also hides which alias points where.

The fix is purely layout. I will put each alias on its own line, with the same name and the same right-hand side. I am keeping every alias rather than pruning ones that look redundant, such as CancelOnly, ws_OK or Clock. They exist so older call sites keep working, and I still need to look through the project for who uses which. I am also not changing any mapping. YesNoCancel still equals YesNo, Clock still equals question_and_answer, and the bracketed [stop] and [error] forms stay as they are.

Order matters for edge cases. Every alias is explicitly assigned to a base member, and all aliases come after the base members. So splitting the lines shifts no implicit values. OKOnly, OKCancel, YesNo and the DialogImage base members keep their positions and numbers. The ESSMessage signature and its defaults, DialogType.OKOnly and DialogImage.information, stay the same. A test should check that the module compiles. It should also check that a sample of aliases still equals its target: OK and CancelOnly equal OKOnly, YesNoCancel equals YesNo, Critical equals [stop], Bug equals [error], and Exclamation equals warning.